After the lightning series is cleared, the label list keeps its old entries and can fall out of step with the series points. The label placement loop then reads labels that no longer match, or that do not exist, and this can fail. Labels should always line up with the current points, and placement should never run past the labels that actually exist.

In the reset path, the code invalidates `_lightningSeries` and calls `ClearLabels()`, all inside a try block. Judging by its use there, `ClearLabels` probably removes the drawn label objects from the chart but leaves the `_labels` collection filled. The placement loop then runs `i` from 0 to `_lightningSeries.PointCount` and looks up each label at the same index as its point. If the two counts disagree, it reads stale labels, or indexes past the end of `_labels` and throws. So I will empty `_labels` right after `ClearLabels()` during the reset.

Clearing alone does not guarantee the counts match on the next pass, for example if points arrive before their labels do. So I will also bound the loop by `_labels.Count`. I am not resizing or padding the list, because the existing comment says each label sits at its point's position. A test should clear the series, add points without labels, and check that placement neither throws nor uses old labels.